Several public identifiers are misspelled: the device-mode name accessors (`GetDeviceModeNmae`, `SetDeviceModeNmae`), the static device-model field `lmModules.modle`, and the system parameter `enableRomote`. The typos spread to every caller, comments and tests, and make the API harder to search and read. Please correct the spellings everywhere they are used. Behaviour must not change, and existing backup files must still load.

The typos are in code names and also in the "modle" attribute of saved files. `GetDeviceModeNmae` returns the stored mode name, or an empty string for an index outside 0 to 8. `SetDeviceModeNmae` cuts the name to `deviceModeNameLength` and stores it. `lmModules.modle` holds "AudioProcessor", which names the backup folder and is stamped into saved files. `enableRomote` is a member of `lmSystemParam`. I plan a plain rename of each. In this form I update the mode combobox handlers, the rename path and `CallMode` to the corrected accessors, and the default backup path to the corrected field. The doc comments in the system module, the storage code, the protocol switch statements, the parameter comment table and the storage test also need updating. The exact new spellings are best confirmed by building, since the compiler will flag any caller I miss.

The XML attribute string "modle" is part of the saved file format. If I renamed it, files already on disk would fail the model check and report FileInconsistent. So `lmDataStorage` keeps writing and reading the attribute literally as "modle" and compares it against the renamed field. The field's value and the folder name stay the same. Renaming the enum member keeps its position, so its numeric value and the protocol are unaffected. The existing test that rewrites the attribute to "other" and expects FileInconsistent should keep passing. It pins down that the on-disk name is unchanged.